When the scene builder creates the MasterObject, it still attaches a DayCounter component. That component should no longer be part of the generated scene. Scenes built from this code should leave it off the master object so they match the intended setup.

In SceneBuilder, the MasterObject is created through Obj with a list of component types: JsonManager, MasterObject, AnalyticsManager, SimpleInventoryManager, EquipmentManager, ChallengeManager, ReviewManager and DayCounter. Every build adds all of them, so DayCounter lands on the master object whether or not the scene still needs it. The fix is to take typeof(DayCounter) out of that argument list and leave the other components and sibling objects (MUISystem, SystemIdentifier, ProgressionSpawner, SoundManager) as they are.

Nothing else in this file has to change for the removal itself. Other code may still look up DayCounter on the master object, though. Any GetComponent or FindObjectOfType call for it would now get null, so those callers still need a check. If DayCounter is meant to be gone entirely, the class may be deleted later as well. A test should build the scene and confirm that MasterObject has no DayCounter and still has the seven remaining components.